The base flames emitted into the fire particle system all take one flat colour, the `tint` channels with alpha 0.92, so the flame bed looks uniform and unlike fire. Each flame should get its own colour from the flame palette instead, keeping the 0.92 alpha.

Each base flame is currently emitted through `SmokeParticles.Emit` with a colour built straight from `tint.r`, `tint.g`, `tint.b` and alpha 0.92. Every particle in the bed therefore gets the same colour, with no per-flame spread of flame hues. Everything else about the emit stays as it is: the random velocity spread, `flrise`, the dispersal and drift terms, the height, the size and the random rotation. The flicker comment that follows suggests separate tongues from the superheated ground are drawn next.

I will pass `Tongue((float)rnd.Next(), 0.92f)` as the colour. It takes a fresh random draw per flame plus the alpha, so the bed varies from flame to flame and keeps its opacity. I still need to check that `Tongue` gives the ramp I expect and what `tint` is still used for around here. A test should run the emitter and read back the fire particles. It should assert that at least one has alpha 0.92, red 1 and blue 0.24, so a flat tint colour cannot pass.